When a canopy deploys, the jumper enters the opening stage before the canopy is visible. The canopy only appears partway through the opening, so for a moment the jumper is slowing at the canopy's opening speed under nothing. This looks wrong in every deployment path: freefall, static line and sky canopy. The canopy should already be out by the time the opening begins. The tests should pin this down, along with whether the slider is shown for each slider setting.

The "opening" clip in Clips drives the sequence with timed events. "hasOpening" fires at 0.5, then the canopy-out event at 1.0, then the ending event (togglePop or one of the malfunction events) at 2.5. The canopy-out event is skyCanopyOut, unpackedOut or canopyOut, depending on the rig. Because of this order, the state reaches S.opening while the canopy is still hidden. CanopyTests currently encodes that: it asserts Shown(canopy) is false at S.opening and only true once S.canopy is reached.

I could make the state logic reveal the canopy when hasOpening fires. But the clip already owns when the canopy comes out, and the choice of which canopy event to fire is made there. The simplest fix is to fire the canopy-out event at 0.4, just ahead of hasOpening at 0.5, and leave the end event at 2.5. All three canopy variants move together, so freefall, static line and sky canopy behave the same. The malfunction endings keep their timing. The pilot chute is untouched: it is still shown only when one exists.

In the staged test I'll assert the canopy is already shown at S.opening, instead of checking it later at S.canopy. The checks on opening speed, camera state and the sky canopy's scale stay as they are. In the slider test I'll also check that the slider is visible for settings 0 and 1 but not for 2. Setting 2 drops the same as setting 0 and also has sliderConfig 0, so visibility is the only thing that tells them apart. I still need to confirm where the slider's visibility is driven, probably alongside the canopy-out handling.